The achievement system has no tests, so nothing shows that it works from the player's side. Two flows need covering. First, placing a bought building should complete its deploy achievement, claiming it should mail the reward and move the achievement to its next level, and all of that should survive a reload of the save. Second, daily achievements should reset once a full day has passed, while other achievements keep their progress. These checks reload the game inside one test process. Today the second start still carries static state from the first, so a reload does not behave like a restarted game.

The reward tests already cover gold and similar paths by driving the game with Game.Village and Game.Run, then reading the player data through P. I want the same style for achievements: open the achievement menu, find a cell, press its buttons, and check both the view and the saved data. The cells come back from All<BelviriaAchievementCellView>() in display order. I won't hard-code a position. I'll look each cell up by its achievement id, so the test holds if the list order changes, and I'll use that index for the "#n" cell target in Game.Run.

For the deploy flow, I buy a building from the market, confirm the dialog, place it, and open achievements. The acv_bld_deploy cell should read "1/1" with an active, interactable claim button. After claiming and confirming, there should be exactly one mailbox entry: "gold", 100, source HGC.RewardSource.Achievement. The cell should now read "1/3" with no claim button. I reload the starting save afterwards. The saved achievement should then show incLevel 1, progress 1, not completed, not claimed, and the mailbox should still hold that single mail. This proves the level-up and the mail were both persisted, not just shown on screen.

The daily test needs time travel. The achievement's save string is dash-separated, and field 4 holds the date its day is counted from. A small helper rewrites that field through BelviriaSavePref to a timestamp a given number of seconds ago. Boundaries matter here. At 86400 − 120 seconds the daily play progress must stay at 1, and the daily tab (the second achievement tab) must show "1/3". At 86400 + 60 it must drop to 0. acv_collect_gold is dated back by the same amount but is not daily, so it must keep progress 1 and target 5000. That guards against a reset that wipes every achievement.

Both tests reload with Game.Village(save), which boots the game again in the same process. The game probably keeps achievement and other state in static fields, so a second boot would reuse the first run's data. A reload would then pass or fail for the wrong reason. Resetting only the achievement statics by hand would be fragile. Instead, at the first boot, BelviriaHost will snapshot every static field in the game assembly. On each later boot it restores those values, like a fresh process. Constants and readonly fields are skipped because they can't be set, and open generic types are skipped because their fields can't be read. Arrays are cloned. Generic collections that implement the non-generic ICollection are rebuilt with their copy constructor, so one run's mutations can't leak into the stored snapshot. Readonly static collections are still shared between boots, so whether any of them hold state worth resetting still needs a look.

Both tests call Game.NoErrors(), so any exception logged before that call fails them too.